The project does not build. This class refers to members of the ShapeSides and enumSolutionXMLSaveType enumerations in ProcessNavigatorConstants by names those enumerations no longer declare. The same mismatch is spread across other classes. Every reference should use the names the constants now declare, so the solution compiles again. Behaviour must stay as it is: the default of "all sides" when counting connection points, the per-side connection point formulas, and the save-type threshold that decides whether hyperlink address fields go into the solution XML.

In this file, VariableConnectionPointsElementBase and ChartElement reach into ProcessNavigatorConstants for two enumerations. ConnectionPointCount and UsedConnectionPointCount default their side argument to ShapeSides.Undefined. ConnectionPointCount treats that value as "count every managed point", whatever the GetShapeSide comparison gives. The Top, Bottom, Left and Right properties and the formula Select Case in UpdateConnectionPoints use ShapeSides.Top, Right, Bottom and Left. The routine that adds a row calls ConnectionPointCount with Undefined to find the insert index. ChartElement's two SolutionXML builders compare intSolutionXMLSaveType with enumSolutionXMLSaveType.AllExceptBorderElements to decide whether HyperlinkAddress and HyperlinkSubAddress are written.

The compiler rejects these names because the enumerations use a different naming scheme. The sides are ssAll, sstop, ssRight, ssBottom and ssLeft, and the save-type threshold is trSingleFileCatalogue. Other classes have the same problem under yet more spellings: ShapeRight and ShapeNone in Activity, trRight and trAllSides in UnknownShapePlaceholder, and MessageStatus.None where trNotSet is declared. So this is a naming drift across the project, not a logic fault here, and the fix is to bring every reference in line with the declared members.

I could instead add alias members to the enumerations, such as Undefined equal to ssAll or Top equal to sstop, and leave the callers alone. I don't want that. The enumerations are shared, and aliases would give each value two or three names. The drift already has at least three naming schemes, and aliases would keep all of them alive. Renaming the references keeps one vocabulary. The lowercase sstop looks odd, but VB is case-insensitive, so I will simply match the declared spelling.

The renames must not change meaning, and two spots need care. First, Undefined becomes ssAll as the "everything" sentinel. I need to confirm GetShapeSide never returns the ssAll value for a real point. If it did, the Or in ConnectionPointCount would still count that point, so the total would be right, but a per-side count could be wrong. Second, the XML gate is an ordered comparison with >=. The comment there already says it relies on the enum's numeric order. I have to check that trSingleFileCatalogue sits at the same position in enumSolutionXMLSaveType that AllExceptBorderElements was meant to mark. Otherwise some save types would quietly gain or lose the address elements. It is probably the intended match, but I'll read the declaration rather than assume.

Beyond this file, Activity's ConnectInput, ConnectOutput and DisconnectShape calls need the ss names. DisconnectShape also needs the ConnectionDirection member that actually exists, which looks like Input rather than InputToOutput. Deliverable's upgrade progress messages need MessageStatus.trNotSet, and UnknownShapePlaceholder needs its side references updated. I should search the whole solution for any remaining old spellings, because one missed reference keeps the build broken.

Tests should cover the following. ConnectionPointCount with no argument returns the total of managed points and excludes user points. Each side property returns only that side's count. Setting a side inserts rows whose X and Y formulas match that side, using the culture's decimal separator. Both SolutionXML builders emit the hyperlink address elements for trSingleFileCatalogue and higher save types, and omit them below. Beyond those, a successful build is the real check.